On the LED pattern screen, a pattern with 20 lights shows only 19 of them. The last slot stays empty even though the array has room for it. All 20 LEDs should appear, each sliding in from the right like the others, so the screen matches the pattern the user defined.

The instantiation loop in LEDPatternScreenHandler runs i from 0 to count but only creates an LED when i < 19. That places indices 0 through 18, with the last one at x = 10 + 5·18 = 100. When count is 20, ledArray[19] is never filled and stays null. The bound is one short. The fix is to raise the guard to i < 20, which places the 20th LED at x = 105. With more than 20 lights, the slots past index 19 stay null. Only the bound and its comment need to change, because the spacing formula and slide-in behaviour are already correct.

I should probably check whether anything else treats 19 as the visible count, such as movement or scrolling code that iterates ledArray. That code likely null-checks entries, but it still needs a look. A test should set count to 20 and confirm that ledArray[19] is non-null with a starting x of 105. A second test should set count above 20 and confirm that index 20 onward stays null.